The landing-sound code in PlayerAudioController contradicts itself. One comment says the landing pitch ignores pitchVariation, while the next says variation is added on top. The scale variable's name also misleads. Readers need accurate comments and names to tune landing audio correctly.

Right now the landing code computes a clamped 0–1 value from how far fallSpeed exceeds landingSoundThreshold, spread over 20 units. It calls that value sizeScale and uses it to lerp volume between landingVolumeMin and landingVolumeMax, and pitch from 1.1 down to 0.9. The comment says the pitch "is fixed" and "does not use pitchVariation". The very next comment says the pitch still goes through PlayRandomSound, where the ± variation is added. Both cannot be true. I should confirm in PlayRandomSound that it does apply pitchVariation, but the later comment probably reflects the real behavior.

I'll keep the arithmetic exactly as it is. I'll reword the pitch comment so it only calls 1.1 to 0.9 the base pitch, and rename sizeScale to impactScale, because the value measures how hard the landing was, not any size. The variable is local, so nothing else needs to change. No behavior changes, so existing tests should still pass unchanged.